Opening balances entered on accounts are not reaching the trial balance or the balance sheet. When a business starts with owner's capital, a loan and a fixed asset such as a van, and keeps the rest of its money as cash, those amounts should appear as credits for capital and loan, a debit for the asset, and as cash on hand. The totals should include them and still agree. Without this, reports for a business with real starting figures are wrong, cash can even show a negative figure, and the printed balance sheet carries the wrong totals.

The report builders for these account groups all work the same way. They take each account row from financial_accounts, group-join it with its receipt and payment totals, and project it into a DTO such as CreditorDto. Most of these projections record only the movement. The creditor query sets Amount from the payment total. The loan query sets OpeningBalance and a CurrentBalance equal to payments minus balance. The capital-style queries set the account id, name and type. Nothing sets OutstandingAmount, the figure that says what the account actually stands at. My working assumption is that the trial balance and balance sheet read that property, and I still need to confirm it. If they do, an account whose value lies only in its stored opening balance probably comes out as zero, or drops out entirely.

The existing tests never exposed this. They post a sale and a purchase against a books file whose accounts carry no opening balances, so "Cash & Cash Equivalents" comes out at -300.00 and both sides total 6516.00. That only looks correct because nothing was there to begin with.

The fix belongs in the projections. Each one should set OutstandingAmount to the stored balance adjusted by the movements, and AccountName where it is missing, so the reports can label the row. I considered posting opening balances as journal vouchers instead, but the account form stores them directly in the balance column. Every report would then depend on a voucher that users never create. Reading the column keeps one source of truth.

The sign of the adjustment has to follow the nature of each group. For a credit-natured account such as a creditor, a payment reduces what is outstanding and a receipt adds to it. For a debit-natured group the effect runs the other way. Two of the queries in one builder currently project the same fields, so I need to check that each matches the group it actually serves rather than copying one formula everywhere. For the loan DTO, OutstandingAmount is the balance less AmountPaid. The existing CurrentBalance stays as it is. The receipt and payment groups come from outer joins and can be null, so every term falls back to zero through the null-conditional and coalesce, or a null check.

For the tests, I want a shared helper that sets up the opening position the way the account form would store it. It inserts "Asha Capital" under "Capital Accounts" at 5000, "Van Loan" under "Loan(Liability)" at 2000 and "Van" under "Fixed Assets" at 3000, and sets the existing Cash account to 4000. That position is balanced in itself: capital plus loan is 7000, and van plus cash is 7000. Both report tests call the helper right after the financial year is selected.

The trial balance test should still require debits to equal credits, and it should find credits of 5000 and 2000 against the capital and loan and a debit of 3000 against the van. The balance sheet test pins the cash line at 3700.00, which is the 4000 opening less the 300 used by the transactions. Inventory at 5400.00, receivables at 1416.00, reserve at 5900.00 and payables at 616.00 stay as before. Total assets, total liabilities and the summary line should all read 13516.00, and the printed PDF must carry the same figure. That proves the opening position flows through to the printed report as well as to the grid.